When I click a folder higher up in the course breadcrumb, the listing jumps back to that folder, but the breadcrumb trail still shows the names of the deeper folders I left. The displayed names should be cut back to match the folder I navigated to, so the trail stays accurate.

The breadcrumb command looks up the clicked id in CoursPath and removes every entry after it. It then raises the change notification for CoursPath, rebuilds the request path under the three-segment rule, and reloads. An id that is not in the path does nothing. The visible names live in a separate collection, BreadcrumbsFolderNames, and this command never trims it. Those names are only shortened through RemoveFolderNameInBreadCrums, so after jumping back several levels the ids and names fall out of step.

I plan to keep the ids as the source of truth. Right after the CoursPath trim, I remove names while BreadcrumbsFolderNames.Count is greater than CoursPath.Count, reusing the existing helper so whatever that helper updates still happens. This assumes one name per path entry, which I should confirm, along with what the helper notifies. Clicking the last crumb should remove nothing. A test should jump back two levels and check that the two collections end up the same length.